Several wrapper methods in the MelroBex fiscal printer class carry dead locals and pointless intermediate assignments. Examples are a throwaway object that is allocated only to be overwritten, unused status-code variables, and string locals that are assigned once and returned right away. The compiler flags these as warnings, and they make readers think a value is checked when it is not. I want these methods cleaned up so they are shorter and compile without these warnings. Their behaviour, return values, out parameters and exception handling must stay exactly as they are.

The error-code method allocates a `new object()` into `statuslistObject`, overwrites it with the result of `getStatus()`, and never reads it. The nearby comment already says the list is discarded and `getStatus` is called only for its side effects. `parseReceiptInformation` and `getFiscalInformation` both store the SDK's int status in `result`, which nothing reads, and both build `strFisNo` only to return it on the next line. `parseReceiptInformation` also initialises `strFisNo` to an empty string that is never used. The method that reads payments of the current receipt puts `TReadPaymentsOfCurrentReceipt()` into a local and returns it, with odd indentation.

The simplest faithful fix is to call `getStatus()` as a statement, call the two `TorsatraSdkLib.getFiscalInformation` overloads without capturing the return, and return the expressions directly. One alternative the code invites is to start checking `result`. That would change behaviour, since the comments say the status is deliberately not checked, so it is out of scope here. Discarding with `_ =` would also work, but a plain call statement reads just as clearly. Evaluation order does not change: the SDK call still runs before `rcp_num`, `z_num`, `eku_num` and `DateTimeLastFiscRec` are read, and the out parameters are still definitely assigned by it. The returned strings keep the same "-" separators. The `try` block around the payments read still catches the same exceptions, because the call is still inside it.

No signatures change, so callers need nothing. A test should pin down a few things. `parseReceiptInformation` with receipt 15 and Z 3 still returns "15-3". The other `getFiscalInformation` overload still returns "15-3-2-" followed by the date text. The error-code method still calls `getStatus` before reading `getFPExceptionLastError`.